The lightning test that checks a bolt arcs to the nearest unused nodes in range and that two strikes kill an enemy is brittle. Its layout should put the node and enemy comfortably within a hop and spawn them before the far node, so it tests arcing behaviour rather than edge cases.

At the moment the test places a far `Node` at (20, 3), an enemy at 6 and a `TestingNode` at (3, 1), in that order. It expects two line renderers, from 0 to 3 and from 3 to 6. Each hop is 3 units. That probably sits at or near the bolt's reach, so the result depends on exactly how the range comparison is written. Spawning the far node first may also let object creation order affect which target is found first or how the `LineRenderer`s are enumerated. I still need to check how the lightning code orders its candidates.

I'll shrink the hops to 2 by putting the `TestingNode` at (2, 1) and the enemy at 4, and create both before the far node at 20. The expected lines become (0, 2) and (2, 4). The far node should still be out of range and never struck. I'm keeping the other checks unchanged: the "Struck, 3" count stays at zero, no `LightningScript` is left over, and the enemy is still alive after the first bolt.